The input-validation code in the device settings window uses misleading local names. The flag that says whether the selected device speaks the WSS operation code is named as if it meant "device is Windows 8.0", and every result code from the CommonUtility checks is held in a variable whose name says little about what it holds. Nearby code has similar problems, including a misspelled password-check result type and a local named for the wrong check. Readers should be able to trust these names when they work on this code. Behaviour must stay exactly the same.

Right now the validation path in this window computes `device_is_windows_80` from `apfpUtility.IsWSSOperationCode(SelectedDevice.apfp_op)` and passes it to `CheckDeviceName` and `CheckWorkGroup`. The comment above it already says this is the WSS flag and that it picks the WSS wording of the messages. So the value is a WSS decision, not an OS version, and the name points readers the wrong way. I want to call it `isWSS` so the name matches both the method that produces it and the comment.

Each private check wrapper follows the same shape. It creates a `CommonUtility`, calls the matching `Check...` method, stores the byte result in `byterr`, turns it into a message with a `Convert...ErrorCodeToString` helper, and then either returns false on nonzero or returns the raw code. This covers device name, workgroup, IPv4 address, subnet mask, gateway and DNS, and IPv6 address, prefix, gateway and DNS. The convert helpers already take a parameter named `errorcode`, so naming the local `errorcode` as well makes the value read the same from producer to consumer. I'll rename it in every wrapper, including the two that return the code directly (`CheckIPAddress` and the IPv6 address check), so that no single place keeps the old name.

I could go further and merge these near-identical wrappers into one generic helper, or change the signatures. I won't. The task is about names, and a rename that leaves every call and branch intact is easy to review and carries no behavioural risk. I'm also leaving the `windows` parameter name on `CheckDeviceName` and `CheckWorkGroup` alone for now, even though it has the same misleading flavour. It is a parameter, so renaming it widens the change, and that can be a follow-up. Another thing caught my eye: `CheckDeviceName` takes `devicename` but passes `this.m_ViewData.DeviceName` to `CommonUtility`. That needs its own look rather than being mixed into a rename.

The same cleanup reaches other files. The `PasswordChekcResult` struct is misspelled in two CommunicationHelper definitions, and it has to become `PasswordCheckResult` everywhere at once. That means both struct declarations, both `PasswordCheck` return types, the local `result` in each, and the callers that build the result or name `Task<...>`. Any usage I miss will fail to compile, which is a convenient safety net, but further files change too and I still need to search the whole project for the old spelling. In one caller, the result of `APFPUtil.CheckEncodeAuthentication` is stored in `isWssOperationCode`. I'll rename it to `IsEncodeAuthentication` to match the other caller and the `EncodeAuthentication` parameter it feeds. The IP information popup code uses `IPInformationPage` and `MainPage` for windows, and those become `IPWindow` and `MainWin`.

Edge cases are few, because no logic moves. The `errorcode != 0` comparisons, the raw-code returns that let `CheckInputParameters` treat soft results such as IPv4 gateway-network and IPv6 code 7 as warnings, and the primary/secondary DNS flag all stay exactly as they are. I need to make sure every `byterr` in each method is replaced, because a leftover would not compile. I also need to check that `errorcode` does not clash with anything in the wrapper scopes.

For testing, a clean build is the main check for the renames. Beyond that, a test should confirm that each wrapper that returns a bool still returns false and fills the error message for a nonzero code, and returns true for zero. It should also confirm that the two address checks pass the raw code through unchanged, and that the WSS flag still chooses the WSS message wording for device name and workgroup errors.